Two comments in the CountDown class wrap unevenly. In each, the first line runs longer than the rest of the file allows. Rewrap them so they match the surrounding line width and read cleanly. Neither their wording nor the code's behaviour should change.

The class summary says that fElapsedTime counts elapsed seconds upward and that each whole second picks the sprite and the shared CountNo. Its first line runs past the width the rest of the file keeps. The inline comment inside the check where fElapsedTime is at least 31 has the same problem. That comment explains that resetting fElapsedTime to 0 and clearing GameinfoScript.bCountDownFlg stop the count, so the coroutine is started only once. I am only moving a word or two across the line break in each. The words stay exactly the same, and no code changes.

I am not rewording either comment, because the wording is accurate and the problem is only the length. Since the edit touches only comment text, the compiled output and the countdown behaviour are unchanged. No test is needed. A build that still compiles is enough to confirm it.